Several places in this form open a second or third database connection with the server name, user, password and database written directly into the code. Every other setting comes from the application's shared configuration, so these connections don't follow when the target server or credentials change. They should use the same configured SQL server settings as the rest of the application. That way a deployment can point at a different database without a code edit.

In this form, three connections are built as new Ado objects with four literal arguments: a server name, a user, a password and the database "live_app". These are ado2 in the first row loop, ado3 for the drawing and work-order lookup against ST_Ev_Koop_VP, and ado2 in the later routine that filters by @Id. The first connection, ado, is created elsewhere, probably from configuration already. So the secondary connections can end up talking to a different database than the primary one. Any change of server or credentials has to be made by hand in each literal.

AppSettings already exposes SQL_DataSource, SQL_UID, SQL_PWD and SQL_Database, so I'll pass those to the same four-argument Ado constructor in all three places. I won't add a new helper or factory; the constructor signature stays as it is and only the source of the values changes. The comment above the first ado2 says the connection is reused for every row, and I'll update it to say where its settings come from. I still need to search the rest of the project for other Ado constructions with the same literals, since this form may not be the only one. One edge case is when AppSettings hasn't been loaded or populated before this code runs. I should check when those values are initialised. A test should confirm the connections open against whatever AppSettings holds and return the same rows as before.